A sound adjustor component with no sound group assigned ignores the game sound manager's main volume (and probably pitch). Such sources keep playing at full level when the player lowers the overall volume. They should follow the main settings like grouped sources do.

Right now the adjustor subscribes to updates only when it has a `soundGroup`, through `ListenToUpdate(SoundChanged)`. With a null group the link step does nothing. `SoundChanged` then never fires, so changes to the manager's `mainVolume` never reach the `AudioSource`. The cleanest fix is to reuse the existing `SoundChanged` path. When the group is null, I hook it to the `GameSoundManager`'s `mainSoundChanged` event, looked up through `Singleton.Get`. This avoids adding a separate polling or volume path. `linkedGroup` stays as the single "am I subscribed" flag.

The singleton may not exist yet, so both the link and the unlink steps need a null check on it. Unlinking must remove the handler from the manager when there is no group. Otherwise a disabled or destroyed adjustor would keep receiving callbacks. In the test I add an adjustor built with a null group next to the sfx and music ones. After `mainVolume` is set to 0.5, its volume should come out at 0.4. That pins down that groupless sources follow the main volume only.